The F1 field-help test is unreliable. It presses F1 twice on the CPU description field and counts on the help dialog raising its Shown event both times so it can read the list and close the dialog. If the event does not come the second time, the modal dialog never closes and the run stalls. I want a test that still checks the exact help text for that field, and that a later F1 will not find old entries left in the list.

Right now the test attaches a Shown handler to the shared fieldhlp instance. The handler copies helpbox.Items into a list and closes the dialog. The test then invokes OnKeyDown with F1 twice on screen1s_Form.cpudescr and asserts two captures, the second equal to the three expected lines. As far as I know, WinForms raises Shown only the first time a form is displayed. The second ShowDialog on the same instance therefore probably never reaches the handler, nothing closes the dialog, and the blocking call never returns. Relying on a one-shot form event for a dialog that is shown again and again is the fault.

I don't want to recreate the form or hook Activated, which can fire more than once. Instead I'll start a WinForms Timer at 50 ms. Its Tick returns early until dialog.Visible is true. Then it stops itself, snapshots the items into a single array and closes the dialog. The timer works however many times the form is shown, and stopping it first keeps a late tick from touching the dialog after it closes. If the dialog never appears, seen stays Nothing and the equality check fails instead of passing silently.

A single F1 is then enough. The point of the second press was to show that entries do not pile up, and I can check that directly: after the dialog closes, helpbox.Items.Count should be 0. Whether fieldhlp really clears its list when it closes still needs a look, since other dialogs in the project are moving from Hide to Close. The test should fix both the exact three-line content and the empty list afterwards.